Modulo-11 check digits are worked out in two places: once for NF-e access-key validation and again, with hand-written weight tables, for CPF and CNPJ validation. Two copies of the same arithmetic can drift apart. I want a single shared routine used by both the key check and the CPF/CNPJ check, with the same accept/reject result for every input.

Right now `NFe_Chave.New` strips non-digits, then calls its own private `DigitoVerificador` on the first 43 digits and compares the result with the 44th. That routine walks from the right with weights starting at 2, goes back to 2 after 9, and returns "0" when the remainder is below 2. The private `DigitoMod11` in `cFormat` does the same sum but takes explicit weight arrays. Working through them, the CPF arrays (10..2 and 11..2) are just weights 2 upward from the right with a ceiling of 11. The CNPJ arrays are that cycle with a ceiling of 9, which is also what the key needs. So one routine, taking the base and an optional ceiling that defaults to 9, covers all three cases. I make it public in `cFormat` and delete the copy in the key class, rather than leaving the key class with its own version.

The results must not change. Tests should cover a known valid 44-digit key and the same key with a wrong last digit. They should cover valid and invalid CPFs and CNPJs, including remainders 0 and 1 giving "0", and the repeated-digit rejection. A key of the wrong length must still come out invalid. Other callers of the old array signature probably exist and need a look.